Menu icon and menu-ID names across the app modules follow no common scheme. Examples are BatterRail, MNU_02_001_007, MENUID_TSUIKAI, MyMenuStkRoad and StationHPoint. That makes entries hard to find and match across stakeout, survey and station-setup features. Icon and menu identifiers should follow one consistent, category-prefixed naming scheme.

Each module's constructor builds its AppMenu array and sets LargeIcon through AppResources.LoadIcon with an IconType value. It sets MenuItemString from a MyMenuDefine value's ToString(). In this module the batter rail entry uses IconType.BatterRail and MyMenuDefine.BatterRail. Other modules use numeric codes such as MNU_02_001_006, ad hoc prefixes such as MyMenuStk, or all-caps names. There is no shared convention. I am renaming everything together, not just this entry. I am prefixing MyMenuDefine members by category, giving Stakeout_BatterRail, Survey_AsBuilt and StationSetup_Known. Here the icon becomes MainMenu_BatterRail.

Because MenuItemString comes from the enum name through ToString(), the stored string changes with the rename. Anything that persists or compares these strings, such as saved custom menus or help lookups, probably needs a look or a migration. The IconType and MyMenuDefine enums, and any icon resource mapping, must change in step. A test should load every menu and check that each icon resolves. It should also check that every MenuItemString is unique and matches the expected new names.